When the symbol lookup tree reloads symbols for a connection, it clears the parent node and rebuilds only the loaded symbols. The Favorites and Recent sections and any extra nodes that belong under the same parent vanish, both during loading and after. Options also fail to show under their underlying symbol. Right-clicking a node whose root has no tag can throw instead of opening the context menu. The tree should keep Favorites and Recent at the top and any extra nodes at the bottom, group options under their underlier, and always open the menu.

The reload path calls parentNode.Nodes.Clear() twice. The first time it adds only a loading placeholder. The second time, after the symbols for the connection arrive, it filters them by the selected symbol types and calls PopulateSymbols. Nothing puts favoriteNode, recentNode or additionalNodes back, so every reload drops them. My fix is to re-add them right after each clear. Favorites and recent go first and the additional nodes go last. In the loading state that means after the loading node, and after PopulateSymbols in the loaded state. Each one is guarded by a null check because any of them may be absent. I would rather not skip clearing those nodes selectively: Clear() is simple, and re-adding the same node instances keeps their expansion state and children. I still need to check that these node objects really are detached by Clear() and can be re-added without being duplicated elsewhere in the tree.

The option grouping has its own bug. After adding optionUnderlierNode, the code looks up the options group with g.Key == symbol.Underlier. Here `symbol` is the underlier being turned into a node, so the group keyed by it should match the symbol itself, not the symbol's own Underlier, which is probably null or unrelated. The == is also probably reference equality on the key type. Switching to symbol.Equals(g.Key) fixes the wrong operand and uses the type's equality, so a matching underlier instance is found even when it is a different object. Whether Equals is overridden on the symbol type still needs a look.

In the context menu, topParent.Tag.ToString() throws when the root node has no tag. That can happen for the loading node or for extra nodes without a tag. Using Tag?.ToString() makes such nodes fall into the add-to-favorites branch and skip the recent items. That fits the comment that every node outside Favorites can be added.

Tests should check that Favorites and Recent are present and ordered first both while loading and after population. They should check that additional nodes end up last, and that null values for any of these add nothing. They should also check that an option is nested under its underlier when the underlier comes from a separate but equal instance, and that right-clicking under an untagged root opens the menu without throwing.